When a BEQ instruction is loaded into memory by hand instead of being generated randomly, the simulator ignores its immediate field. It branches to whatever target the random generator last stored for that memory slot. So a user-written program does not jump where its encoding says it should. For example, a BEQ at 0x08 with immediate 0x1C should go to 0x7C. The BEQ destination should come from the instruction itself, PC+4 plus the signed immediate times 4, so that loaded programs behave correctly and the help text shows the right target.

Right now getFormato3, when it decodes a BEQ, sets destino_salto from BTB[PCVal / 4]. BTB is filled only by buildRandomInstr. That routine stores the target slot as the branch encoding's reference, encodes the immediate as BTB[i] - (i + 1), and then turns it into a byte address. For random instructions the two agree. For anything the user writes into memory, BTB holds stale or zero data, and the immediate is never looked at. The fix is to compute the target from the encoding: PCVal + 4 + (short)INM10 * 4. The cast to short sign-extends the 16-bit field, which matters because buildRandomInstr stores negative offsets as 65536 + calc. This way random programs still branch where they did before, since the math is the inverse of the encoding.

I could instead keep BTB in sync whenever memory is written. That would spread the logic around, and it would still give wrong answers for edited words. Decoding the immediate is the honest source of truth, so I keep BTB only as the generator's scratch data and rewrite its comments to say so. A computed target can fall outside memory. I follow what J already does and assign destino_salto only when the result is at least 0 and below 128. Otherwise the previous value stays.

A test should write 0x1000001C at slot 2 and set PC to 8. It should check that the help text mentions 0x7C, then step and expect PCVal to be 124. While I'm in this file, the drawing routine that ends with the control line creates a Graphics object and never disposes it, so I add g.Dispose() there.